The adventure medal shop screen (JYShopLayer6) asks the home shop service for the wrong shop. Both its item-list requests and its purchases tag the call with the guild-war shop type. The server's home shop protocol has its own set of shop type values. The screen should list and sell the adventure medal shop's goods, so players get the right items when they spend their contribution.

Today JYShopLayer6 casts EShopType.ShopType_BangZhan to a byte in three places. It does so when the layer opens and requests the list, again after a successful buy to refresh it, and in BuyHomeShopItem. But HomeLogicEnc.ReqHomeShopInfoList and BuyHomeShopItem speak the home shop protocol, where the shop type byte is a separate set of values agreed with the server. So whatever ShopType_BangZhan's numeric value is, it probably doesn't name this screen's shop there. The result is a wrong or empty list and purchases aimed at the wrong shop.

I'll use a shared server-facing enum of home shop types whose AdventureMedalShop value (10) is documented as the JYShopLayer6 ("ShopJy6") shop. I'll use it in all three calls so listing, refreshing and buying can't drift apart. I won't just hardcode 10 or add a value to EShopType, because that enum serves other shop code and mixing the two numberings caused this bug. JYShopLayer5 has the same mistake with ShopType_Exp and gets the pet equipment value. The other home shop layers probably need the same check. The reply path (HomeLogicDec.OnReqHomeShopInfoList) should still be looked at for routing by this byte. A test should pin down that opening, refreshing and buying all send byte 10 for this layer.